In this view model, staff and totes load on background threads, and the results are written to bound properties off the UI thread. Across the fulfilment screens, data loading and scan handling should happen on the main thread, so that UI-bound lists and dialogs update reliably without cross-thread problems.

When Registration is set, Initialize fires GetStaff and GetTotes through Task.Run and does not await them. Those methods fill properties the UI binds to, so the change notifications come from a thread-pool thread. On Xamarin.Forms that can crash, or collections can update unpredictably. The sibling view models (invoices, picking slips, goods receiving) follow the same Task.Run pattern. Each of them needs the same fix, and the scan subscription in the tabbed page also needs to move its handling onto the main thread.

I keep the loads fire-and-forget so Initialize still returns quickly, and I queue them with Device.BeginInvokeOnMainThread instead of Task.Run. The awaited I/O still yields, so the UI thread is not blocked for the whole load. I add a Device alias because Xamarin.Essentials may also bring in a Device name. Marshalling each property setter separately would spread through every load method, so I don't do that. A test should check that Initialize returns before loading finishes and that the staff and tote lists end up populated on the main thread.